The player search window pulls its starting list of players from an unclear field, `fg.caj`. Other windows read staff, clubs and countries the same way. The search should read players from the shared data manager so it uses the same list, under a readable name, as the rest of the GUI.

Right now the player filter routine starts the analytics timer and then assigns `fg.caj` to a local `List<Player>`. The wonder-kid check, the name match and the other filters then narrow it with `FindAll`. The name `fg.caj` says nothing about what it holds. Sibling windows use `fg.cap`, `fg.cam` and `fg.cbb` for staff, clubs and nations. I'm moving all of them to `ObjectManager` in `FMRTE_Framework.DataManagment`, so here I add that using directive and read `ObjectManager.Players`.

The filtering stays the same. `FindAll` returns new lists, so the shared collection is never changed, as before. What I still need to check is that `ObjectManager.Players` is a `List<Player>` holding the same objects `fg.caj` held, and that it is filled before this window can search. Otherwise the search would quietly return nothing. A test should load a small player set and check that an empty filter returns all of `ObjectManager.Players`, and that the wonder-kid and name filters return the same subsets they returned before.